Several code-behind classes for the explorer views hand-declare internal fields for controls that are named in their markup. Examples are the title bar, the docking host, pane groups, grid columns and the import dialog's tree, details area and buttons. Each one carries a suppression for CA1823 (unused private fields). These declarations duplicate what the markup already defines, clutter the classes and hide analyzer noise. I want them gone. The views should build cleanly, and every named control should still be reachable from code and behave as before.

Right now the Fields region of this explorer view holds a block of internal fields. The block covers TitleBar, ApplicationExplorerDock, two pane groups, ApplicationTreePane, ApplicationBrowser, six GridViewDataColumn fields and AssetLinkGGroup. Each field is tagged with SuppressMessage for CA1823. ImportDialog has the same pattern for TreeView, DetailsGrid, DetailToggleButton, DetailsTextBorder, ImportFailureTextInfo and CancelButton. The suppressions suggest that nothing in the hand-written code ever assigns these fields. They most likely mirror x:Name elements whose real fields come from the markup-generated half of the partial class. So the hand-written copies are redundant at best, and at worst they conflict with the generated ones.

I'd rather delete the declarations outright than keep them and tune the suppressions. The generated partial is the right owner of those references. Keeping parallel copies means every rename in the markup has to be repeated by hand. I'll leave the Fields region in place, even though it ends up empty, so the class layout doesn't shift around the constructor.

The risky part is making sure every removed name really is defined in the matching markup. A few names look suspicious, such as ApplicationPanesGroup1, AssetLinkGGroup, and the paired InstanceGridColumn/InstanceColumn style columns. If code elsewhere uses a name that the markup lacks, the build will break. If nothing uses it, it just disappears. I also need to check whether the System.Diagnostics.CodeAnalysis import is still needed in each file once the attributes are gone. The other view files getting the same cleanup need the same checks. Verification is a clean build with no duplicate-member errors. After that, I'll do a pass through the explorer view and the import dialog to confirm the controls still respond, for example the detail toggle and the cancel button.